A report's sort order comes from user-supplied settings and is written directly into the generated query. Values with unexpected characters (quotes, semicolons, parentheses) can break or alter the query. Such values should be ignored and the report's default sort used, while ordinary column lists keep working.

Right now this builder only checks whether `_rri.TheReportSettings.OrderBy` is empty. If it is, it substitutes `ri.DefaultSort`. Any other string passes unchanged into `FormatQuery`, so whatever a caller puts in the settings ends up in the query text.

I want a plain allow-list. It accepts word characters, whitespace, commas, dots and square brackets. That covers forms like "Name desc, [Date] asc" and "t.Col". If the value fails the check, I fall back to `DefaultSort` instead of throwing or stripping characters. Stripping could quietly sort on some other column, and throwing would break the report for the user. The `?? ""` only keeps the regex call from failing on null. An empty string still matches the pattern, so the existing empty check remains the way to reach the default.

The same substitution appears in the sibling report builder and in the helper that appends "order by". All three should use the same pattern. Tests should check that valid column lists are kept, that values with quotes, semicolons or parentheses are replaced by `DefaultSort`, and that an empty value still gets the default.